Opening the scenario calendars editor from the Simulation ribbon fails when the program runs under Mono. There, the embedded web browser has no engine and no document. The editor should still open and close with Ok, keeping the scenario's calendars as mapped, so the dialog works and can be tested outside Windows.

Today the view calls webBrowser.Document.InvokeScript in two places. One is the load path, which passes the serialized calendars model and template texts to the page's "loadEditor". The other is GetUpdatedModel, which reads "getValueModel" back into _presentationModel.CalendarsModel. Under Mono's WebBrowser, Document is null, so both calls throw a null reference. The editor cannot open, and the Ok path cannot finish. I could swap out the browser or stub the page, but the smallest fix is a null check on Document at both call sites. With no document, loading leaves the editor empty and GetUpdatedModel returns early, so the presentation model keeps what the mapper produced. Calendars added through the events object then still reach the scenario. The existing comment about failing when getValueModel returns null still applies when a document exists.

A test should open the editor from the ribbon on a model whose scenario already holds a vCalendar. It then invokes AddNewCalendar on the view's _webBrowserEventHandler and confirms with Ok. It checks that two calendars remain. The first should keep its DTSTART, DTEND and RRULE lines, and the new one should carry a daily rule.